The stage gimmicks run in the engine host without any test checking what they actually do. This covers beams that grow until they hit ground, rotating enemy rings, box gimmicks that play an action animation and then end it, movers that reverse when they hit a listed wall, scrolling UV and texture materials, and grass that hides the player. Because nothing checks them, a regression in the loop, trigger handling or frame timing could silently change gameplay. I want one scenario test that drives all of these together and pins their observable results over a fixed number of updates.

The stage event test class already uses the host helpers: Go to build objects, On to set serialized fields, L for lists, Player for a player object, Host.Run to step updates, and EngineLoop.Trigger to fire collider enter and exit. None of the existing tests in this area cover the gimmick components. I want to add coverage without changing the components, so this is a test-only addition. I use one scenario because these gimmicks share one timeline, and checking them at the same frame counts also checks that they do not get in each other's way.

GimmickBoxBase is abstract, so I need a small subclass. Box exposes StartBoxAction through Act and counts calls to EndBoxAction. After Act, the child Animator should have AnimationKey.IsAction set. I play the "Action" state and then step. Ends must still be 0 partway through and reach 1 later. That shows the end hook fires once the animation finishes, and not right away.

For movement, the mover gets GimmickMoveVelocity at (3, 0) and GimmickTurnBackMoveVelocity with the wall in _Colls. Before the wall trigger, I fire a trigger against an unrelated collider on the ring. This pins the rule that only listed colliders cause a reversal. After ten updates the x position should be 3/6, which probably means a 1/60 step. After hitting the wall and twenty more updates it should be back at -0.5, which shows the velocity flipped and did not just stop.

The hidden-grass case checks both edges. On enter, the player's sprite should take the grass layer at one order below the grass sprite: ("Grass", 2) against order 3. On exit it should return to ("Default", 0). I disable the Player component so its own logic does not interfere, but it still has to be present for the grass to recognise the player. The rotation ring has two sprite members and a CircleCollider2D. After 49 updates I expect the members on opposite sides at radius about 2.45, turned 147 degrees, with the collider radius 3.15. I note that derivation in a comment so a future reader can check the string without rerunning it.

The material checks cover UVScrollRepeat and TextureAnimation, both with speed (1, 2), on objects scaled (2, 3, 1). Both should leave texture offsets near the expected values. Both should also rewrite the mesh UVs to match the scale, with corners spanning 2 by 3. I compare against formatted strings so rounding stays stable. Offsets that are slightly different between the two components are expected, because they probably step differently.

Beams come last. Both beams start growing, and one of them is triggered against a Ground-tagged collider early. After the final twenty updates, that beam should be frozen at 8.50 while the other keeps going to 30.17. This checks both the growth rate and the stop on ground. I call EngineLoop.Reset first so earlier tests' loop state cannot leak in. Exact frame counts matter in every assertion, so I keep the Host.Run calls in a fixed order.